When a serial is scanned while the serial field does not have focus, the field fills with the code but no contract lookup happens. Scanning should always trigger the lookup, whether or not the field was focused, so users don't have to tap in and out.

Right now the scan callback sets scannedItemTxt.Text to the code and calls Unfocus(). The lookup, GetContractFromSerial, only runs from the scannedItemTxt_Unfocused handler. Setting Text in code doesn't raise Unfocused, and Unfocus() on an entry that never had focus probably raises nothing either. So a scan into an unfocused field leaves the text filled in with no lookup. I still need to confirm how the platform handles Unfocus on an unfocused entry.

The fix is to branch on IsFocused. If the field is focused, unfocus it and let the existing handler do the lookup. Otherwise call GetContractFromSerial(code) directly. Calling it directly in both cases would run the lookup twice when the field was focused, once directly and once through the handler. The other view's scan callback has the same bug with serialTxt and LoadSearchInventory and needs the same branch. A test should check that exactly one lookup runs per scan in both the focused and unfocused cases.